In GetListWithStock, the local variable that holds the shared gift query prefix is named addressModal. The name is misleading: it has nothing to do with a modal, and it makes anyone reading the method pause over it. The variable should get a name that says it is the base request address the three filters build on. Request behavior must not change.

GetListWithStock builds one string, "gift/?campaignId=" plus the campaign id. Each of the three filter branches of the switch on ActivenessFilter then appends an isActive value: empty for All, true for OnlyActives, false for OnlyPassives. It passes the result to HttpBase.Get. The comment above it already calls this string the shared base, but the name addressModal says something else. It is unclear where "Modal" came from, and it suggests a UI concept the method doesn't touch. I'll rename it to baseAddress so the name matches the comment and what the variable is for.

This is a pure rename of a local, so its scope is just this method and nothing outside needs to change. It does no harm to other methods in the file that might use a similar name, though they are probably worth a look for consistency. The URLs sent for each filter stay exactly the same, and so does the default branch. Existing tests should pass unchanged. If anything, a test could check the three exact query strings, so a later rename can't quietly change them.